This protocol file produces compiler warnings and carries clutter that hides the real logic. A catch block declares an exception variable it never uses. Values that are probably already strings are converted with `ToString()` again in the column-formatting loops. The reflection loops that gather `Property` fields park each value in a throwaway local first. I want these spots tidied so the build is quieter and the code easier to review. The property lists and the padded column strings must come out exactly as they do today.

The property-gathering code walks the non-public instance fields of a part or body type. It casts each field's value to `Property`, stores it in a local, and then adds it to the list. The body variant also copies `body` into an `obj1` local before the loop for no clear reason. Around the first loop sits a `catch (Exception e)` whose `e` is never read, which is what the compiler warns about. In the formatting section, `listItem`, `stringItem` and `intItem` are each taken from their arrays with `ToString()`. `listItem` and `stringItem` go through `.Length` and `Encoding.Default.GetByteCount`, so they are probably strings, and the arrays probably hold strings. That makes the call redundant.

My plan is to fold the cast straight into the `Add` calls and read from `body` directly. I will drop the variable name from the catch and assign the array elements without `ToString()`. I prefer this to suppressing the warning with a pragma or discarding `e` in some other way, because the variable and temporaries add nothing. The one behavioural corner is a null array element. Today `ToString()` would throw `NullReferenceException` right away. Afterwards the null passes through, the padding concatenation still works, and the following `.Length` throws on the same iteration. `intItem` has no `.Length` call in that loop, so a null there would now give a zero-filled column rather than an exception. I should check whether `intItems` can ever contain null.

Nothing outside these methods needs to change. A test should check that the `Property` lists keep the same contents and order after sorting. It should also check that the padded list, string and integer columns match today's output for sample data, including multibyte text where character count and byte count differ.